Tests that need a Yes/No message box answered "No" currently have to set a public, module-wide setting on the UI test helper, run the action, and reset the setting in a Finally block. The pattern is repeated across several test classes, and if the reset is forgotten the choice carries over into later tests. The answer should be given together with the action it applies to, and default to Yes.

Right now the Ui module exposes a public field, Odpowiedź, set to DialogResult.Yes. The timer routine that finds modal MessageBox windows records their text and sets their DialogResult to that field. To get a "No", each test assigns Ui.Odpowiedź = DialogResult.No, calls Wykonaj, and restores Yes in a Finally block. That shared mutable state is the real problem. Every caller has to remember the reset, and the answer lives apart from the call it belongs to.

I'll make the answer an optional parameter of Wykonaj, defaulting to DialogResult.Yes, so existing callers keep the same behaviour. The field becomes private, and Wykonaj sets it before posting the action to the UI thread. The message-box closer still reads it there. I keep a private field rather than capturing the answer in a closure because the closer runs separately from the posted action and only needs the current value. Because every call assigns it, no stale value can leak into the next call.

The Try/Finally blocks in the SkladnikiMiesieczne, SkladnikiZmienne and KwartalneRoczne tests collapse to one call with DialogResult.No. ZwolnieniaTests' Komunikaty helper and its zatrudniony lambda pass the answer through, and one doc comment that mentions Ui.Odpowiedź needs rewording. The tests should show that a No reply does not copy or reset data, and that a following call without the argument is answered Yes again.